The project no longer builds against the LANRERIAIntUtility library. The success member of its service error enum is spelled NoError, but the invoice import and the new-master creation here still refer to an older spelling. These references should use the library's real name so the code compiles and success checks and returns keep working as before.

The import loop saves each invoice through FWDataFunctions.SaveUpdate_Invoice. If its ReturnCode, cast to int, differs from the success code, the row goes to dtFailed through AddInFail; a null result instead throws when retObject.Message is read for the AddInFail call. The method then always returns a success result wrapped by FWUtilityFunction.ReturnWithQuery. Further down, CreateNewMaster's result is compared with the success code, and on mismatch strErrorInfo gets the message and an empty string is returned. All three places name LANRERIAServiceError.No_Error. The library spells it NoError, as LANRERIAWebGenericFunction.ReturnOK and the neighbouring query helpers now use. So this file fails to compile.

I only rename the member. I don't add an alias or a local constant, because every other caller is moving to NoError too and a second spelling would drift. The int cast in the import check and the direct enum comparison below both still hold with the rename, so I leave them. The comment saying the call reports No_Error even when rows fail is still accurate in meaning, so I can leave it or update its wording. Other places still using No_Error, NO_ERROR or the old database-mode names need a search. A test should pin that a partly failing import still returns NoError while dtFailed lists the failed rows, and that a failing CreateNewMaster yields an empty string plus its message.